The ActiveSync policy code decides whether to send MinDevicePasswordLength by comparing it against a hard-coded -1. Elsewhere the "unchecked" state appears to be represented by a named sentinel. This check should use that same sentinel, so the meaning stays consistent if the value ever changes.

Right now, when the ActiveSync policy parameters are built, MinDevicePasswordLength is passed as null if mMinDevicePasswordLength equals the literal -1. Otherwise it is passed as the boxed integer. The -1 is a magic number standing for "option not set". The class probably already has a KUncheckedValue constant for this purpose, so I should confirm it exists and that its value really is -1. If it isn't -1, changing the comparison changes behaviour rather than just tidying it.

I'm only swapping the literal for the constant. The null-versus-object branch stays as it is. It may be worth checking whether other fields in the same method still compare against -1, though I'm keeping this to the one line. A test should pin down two cases. When the field holds the unchecked sentinel, the parameter must be null. When it holds a real length, such as 0 or 4, that value must be passed through unchanged.